The test helper that sets up a game folder fills it with blank 32×32 pictures under hand-picked names. It does not use the materials the editor actually gives a new game. Tests that play a game set up this way therefore check against made-up assets, not the shipped defaults. The test folder should hold exactly the default materials a new game receives, so that tests exercise real content.

Today WithMaterials calls AddPicture for four material types. AddPicture creates that type's folder under Folders.GetMaterialFolder and writes a blank Bitmap under each name, as PNG or BMP by extension. The name list (Splash.bmp, SelectFrame.bmp, System.bmp, ChipCursor.png, a Face.bmp and a Walk.bmp, and so on) is a guess at what the engine and editor read. It can drift from the real defaults and never tests them. The editor's MainWindow now has a DefaultMaterialsFolder beside the program and a static CopyFolder that NewGame uses to seed a game. Calling that same CopyFolder with that folder into Folders.CurrentDirectory makes the test setup match a real new game.

AddPicture goes away, and with it the System.Drawing usings. Anything else that called AddPicture probably needs a look. The tests rely on the shipped Materials folder being present beside the test binaries, which the build setup must ensure. CopyFolder creates the target folder itself. The player test should pin down that a Game.dat over these copied materials loads and reaches the field. The editor test should pin down that NewGame yields a non-null SplashImage.